The device state dump used by the tests does not show which sounds are playing. It also does not show which light map world 1's material uses on the opening screen. Tests need both in the text so they can check that audio and the world 1 look are right after the opening cutscene and on the map.

Right now the state text lists the playing flag. When CSOpenHelper buds exist, it adds a "buds closed: N of M" line, and then it adds stars once a GameManager exists. Nothing in it reports audio, and nothing says which light map is bound. So a test cannot tell whether a sound started, or whether world 1's material switched light maps as the buds close.

I'll add the name of the "_LightMap" texture on ResourcesManager.instance.worldMaterials[0] to the buds line itself. That is the only place the opening scene is known to be present, so the data is scoped there rather than printed everywhere. This probably assumes ResourcesManager exists and that its first world material has a _LightMap texture whenever buds are found; I still need to confirm that in the opening scene.

For sounds, I'll join SoundManager.playing with spaces and print a "sounds:" line only when the result is non-empty, so quiet states stay unchanged. SoundManager needs to keep that playing collection up to date. Tests should assert on both pieces of text.